The PostgreSQL column-matching code compares schema objects and looks up column positions through explicit casts that clutter the expressions and hide what is being compared. I want these comparisons to read plainly against the column types, so the mapping logic is easier to follow and maintain.

Right now, when counting matching columns between two containers, the lambda passed to FirstOrDefault casts both x.Source and x.Target, and the two columns, to object before comparing them. This forces reference equality and buries the intent. Next to it, the rename-detection code in the comparison namespace casts Columns to DbColumnCollection just to call IndexOf. I want to drop the object casts and compare x.Source and x.Target directly with the columns from dbColumnsContainer and dbColumnsContainer2.

Without the casts, C# applies an overloaded == if the static types define one. Otherwise it is still a reference comparison. I still need to check whether the column or difference types overload equality. If they do, matching of renamed columns could change. The IndexOf calls lose their DbColumnCollection cast, which probably relies on Columns exposing IndexOf itself; that needs confirming in the related types. A test should pin down that a renamed column pair is still found and counted exactly as before.